On Android, a CrossVideoPlayerView shows nothing. No native view ever backs the internal view, so no stream starts. What is wanted: when the page shows the player, it should get a live preview on Android. That preview should play the view's VideoSource at the rotation set by Rotate, the same as the other platforms do.

The Android renderer class already subclasses ViewRenderer for InternalCrossVideoPlayerView. It has a helper, GetLivePreviewRotation, that turns the player's rotation into a number between 0 and 3. But nothing registers the renderer with Xamarin.Forms, so the platform probably never picks it. It also never overrides OnElementChanged, so no native control is created and no stream is started. I'll add an assembly-level ExportRenderer attribute that maps InternalCrossVideoPlayerView to this renderer, the same way CustomMapRenderer is exported for Map.

In OnElementChanged I'll build the LivePreview only when Control is still null and a new element is present. That way a second element change doesn't create a second preview. The settings live on the outer CrossVideoPlayerView, which is the internal view's Parent, so I'll cast Element.Parent. I'll pass its VideoSource to StartStream and pass the rotation from GetLivePreviewRotation. The cast assumes the internal view always sits inside a CrossVideoPlayerView, and that assumption should hold. A test should create the renderer for a player and check that Control is a LivePreview streaming that source at the expected rotation.